The player host converts text arguments into typed parameters, but it cannot handle Vector2 or Vector3 parameters. A command that takes an axis input or a position therefore can't be driven from text. It should accept "x,y" or "x,y,z" and reject text with the wrong number of components.

The conversion routine in PlayerHost checks the target type in order: string, enums, bool, Savable looked up by ID through Store.Get, then nullable unwrapping. There is no case for Unity vectors, so a Vector2 or Vector3 parameter probably falls through to whatever comes last and fails. Tests that steer the game through text commands need to pass movement axes and positions, and the multiplayer tests that drive a league are likely among them.

I'll add a branch before the Savable lookup. It splits the text on commas and parses each part with CultureInfo.InvariantCulture, so a locale with a decimal comma doesn't misread the numbers. It then checks the count: two values for Vector2, three for Vector3. A wrong count throws FormatException with the text and type name, instead of failing later with an index error. Whitespace around parts should be fine because float.Parse allows it. This needs System.Linq and System.Globalization in scope, which still needs a check. A test should cover "1,2" and "1.5,-2,3", and show that "1,2,3" sent to a Vector2 throws.